SynchronizeTaskCache rebuilds the task status cache and fires one event per task, but it reads and writes the cache without holding the cache lock. Other threads that touch the cache at the same time can race with it. The rebuild should be consistent with every other cache access.

SynchronizeTaskCache walks the server task IDs and fetches each TaskStatus through base.GetTaskStatus. It then decides between Removed, an update, or New. For New it writes m_TaskStatusCache[tid] = new TaskStatusCacheEntry(ts, this). Its own summary says these reads and writes happen without m_lockTaskStatusCache. Other code probably uses that lock around the dictionary, though I still need to check that. If so, this path can corrupt the dictionary or see half-applied state. I will wrap only the per-task decision block, the lookup plus the cache write that sets eventType, in lock (this.m_lockTaskStatusCache). The GetTaskStatus call stays outside the lock, and so do the trace and the notification and sleep. That way the lock is never held across the delayBetweenNotifications sleep or across event handlers that might take it again. I will also update the doc comment to say the work is done under the lock.

Locking the whole loop would be simpler. But it would block every other cache user for the full sleep-padded rebuild. Before doing this I need to confirm that the code inside the new lock does not call anything that takes a different lock in the opposite order. A test should run a rebuild while other threads read and modify the cache at the same time. It should check that no exception occurs and that each task still gets exactly one event of the right type.